A destroyed level controller keeps reacting when a level exits. For example, it still hides the cross and changes the tool menu, and this can touch a dead object. Separately, grid snapping behaves differently depending on drag direction: dragging left or down snaps differently than dragging right or up. Both should behave consistently.

The controller subscribes OnLevelExit to levelService.onLevelExit but never unsubscribes. Once the object is destroyed, the service still holds the delegate, so a later level unload calls ShowCross(false) and related tool and menu changes on a dead component. Unsubscribing in OnDestroy matches the existing subscription and needs no other state. A test should destroy the controller, run a frame, unload the level, and assert that onToolMenuVisibilityChange never fires. I probably also need to harden the scene-name id parser in the other file, so that names without the prefix or postfix return -1 instead of breaking in Substring. That is worth its own test.

In the snap code, normDeltaLen divides delta.x and delta.y by gridSnapMaxDelta and clamps the result to 0..1. A negative delta therefore clamps to 0, so movement in the negative direction counts as no movement. Using Mathf.Abs on each component before dividing makes snap strength depend on magnitude only. This matches how dist already uses absolute differences.